The P2 heating/cooling calculator no longer builds. Its enumeration references, including the options that choose how the zone's effective heat storage capacity (C_wirk) is determined, point at a location under the general model. The shared enumerations are now expected under the data model's enumerations namespace instead. I want the calculator to resolve these enumerations from the shared location again so the project compiles. Selecting the DIN 13789 value or one of the constant 50, 90 or 130 options must give exactly the same C_wirk results as before.

The calculator chooses C_wirk by switching on `pZone.enumCalculateC_wirk`, a short. It compares it against casts of `VarCalculateWirksameSpeicherfaehigkeit` members. `useDIN13789` copies `fC_wirk_DIN13768`. The three constant options multiply `ResultsParameterZone.fA_B` by 50, 90 or 130. The comment says any other value leaves `fC_wirk` unchanged. Those case labels are written through `P0G.DIN18599Enumerations`, and the file's `P0GE` alias also points at `P0GeneralModel.DIN18599Enumerations`. The enum is now declared under `DIN18599DataModel.DIN18599Enumerations`, probably inside the `P0Enums` class, so neither spelling resolves.

I want to retarget the `P0GE` alias to `DIN18599DataModel.DIN18599Enumerations.P0Enums` and route the four case labels through it. I prefer this to writing the full namespace path in every case. It keeps one place to adjust if the enumerations move again, and it matches how `P2E` already aliases `P2Enums`. The switch bodies stay as they are; only the labels' qualification changes.

The main risk is the numeric mapping. The switch compares against a stored short, so the declaration order of the enum matters. It is declared as `useDIN13789`, `useConstant50`, `useConstant90`, `useConstant130`, which gives 0 to 3. I need to confirm this matches what existing project data stores. Any other `P0GE.` usages in this file also still need a look to make sure those members exist in `P0Enums`. A test should pin each option. With `fA_B` of 100, `useConstant90` should give 9000, and the other constant options 5000 and 13000. `useDIN13789` should copy the precomputed value. An unknown value should leave `fC_wirk` untouched.